Several unit and UI helpers use meaningless local names such as `text`, `gameObject` and `obj`. In UnitFactory's prefab lookup, `text` actually holds a container name. The code is hard to read and easy to misread. Locals should be renamed to say what they hold, and behaviour must stay exactly the same.

In UnitFactory's lookup, a cache miss first reads the entry for the unit in `unitMap` into a local called `text`. The method then checks `containerMap` with that value. If the container is not there yet, it loads a prefab by that name through AssetBundleLoad and keeps the GoContainer component from it. The result of `LoadObject` goes into a local called `gameObject`. That name shadows MonoBehaviour's own `gameObject` property, and `text` says nothing about what the value means. So a reader cannot tell at a glance that the value is a container name, not a display string. I'll rename them to `containerName` and `containerGo`.

This is a rename only. The cache checks, the ".prefab" extension, the `GetComponent<GoContainer>` call and every return path stay as they are. The same cleanup applies to the sibling controllers that use `gameObject`, `obj` or `component` as locals. The name needs particular care wherever a local shadows the inherited property. No new behaviour needs a test. The existing prefab-loading paths should still resolve the same prefabs, and the build should compile cleanly.